The core entity types and the shell forms still live under the ZenlaNia.Garvetro namespace, and their shared base types, interfaces, event args, clone options and data-member attribute all carry the Garvetro prefix. The product name is Citavi. Code that builds against these assemblies has to use the outdated name, and that clashes with everything else. Please move Annotation, Group, EntityLink, the shell forms and their shared infrastructure to ZenlaNia.Citavi, with Citavi-prefixed names, so callers write ZenlaNia.Citavi everywhere. Behaviour, serialization settings and change tracking must not change.

Annotation is declared in ZenlaNia.Garvetro. It derives from GarvetroEntity and implements IGarvetroEntity<Annotation> and IGarvetroEntity. It raises GarvetroPropertyChangedEventArgs from its OnPropertyChanged overloads, takes GarvetroEntityCloneOptions in its cloning constructor, and tags its data-contract properties with GarvetroDataMember. For the location property that attribute carries explicit flags: Breeze, DesktopCloud, OnlineSearch and WordAddIn are false, and Entities is true. Group, EntityLink and KnowledgeItemTextForm use the same pattern through GarvetroKeyedEntity, IGarvetroEntityDataForm and the Shell namespaces. Nothing is broken. The problem is that the name is wrong across the public surface.

The rename has to be mechanical and complete in one step. Namespace declarations, using directives, base classes, interface lists, explicit interface implementations such as IGarvetroEntity.PropertyChanged and IGarvetroEntity.EntityLinkChanged, constructor parameter types, casts in CompareTo and the ClonePool calls all have to move together. One file left half renamed will not compile, because the types it depends on will have been renamed elsewhere. I could add type aliases or forwarding shims under the old names to ease the transition. That would keep two names alive and invite new code to use the wrong one, so I am renaming outright. The only extra care is the fully qualified references in Group, which become ZenlaNia.Collections.CitaviPropertyChangedEventArgs.

Logic stays untouched. The null-tolerant property-name construction stays as it is: a missing descriptor or enum still gives an empty string. Tracking still runs before the suspension check. The attribute arguments on CitaviDataMember, the BreezeDataMember name "Visible" and the DefaultValue(true) on the visibility property all carry over as they are. Some identifiers keep the old word: the local variable garvetroEntity in CompareTo, garvetroPropertyChangeEvent in the form, and the "IGarvetroEntity Members" region labels. They are cosmetic and do not affect compilation, so I am leaving them for a follow-up rather than widening the edit.

The real edge case is persistence. These classes are marked [DataContract] without an explicit Namespace. A DataContractSerializer probably derives its default contract namespace from the CLR namespace, so moving from ZenlaNia.Garvetro to ZenlaNia.Citavi could change the XML namespace of serialized entities. If so, previously stored data or payloads exchanged with other components might stop deserializing. I need to check how the persistence and serialization layers configure their serializers, and whether they pin names through CitaviDataMember or resolvers. If any serializer relies on the default, the old contract namespace has to be pinned explicitly. The same question applies to anything that writes type names, such as JSON type hints or reflection-based lookups by full type name.

Beyond these files, every consumer of the core namespace needs its usings and type references updated: the other entities, the Metadata, Persistence and Serialization namespaces themselves, the Shell.Controls and Shell.Properties namespaces, and the Constants.Style alias. Designer-generated partial classes and resource lookups that embed the namespace, such as Properties resources, probably need the rename too, or resources will not resolve at runtime.

For tests, the solution has to build with no remaining references to Garvetro types. A round-trip test should also pin behaviour. It serializes an Annotation with quads, original color, visibility and location, plus a Group and an EntityLink. It then deserializes data written under the old namespace and checks that all values survive. A clone test should confirm that CreateNewId in CitaviEntityCloneOptions still controls whether the Id is replaced. A property-change test should confirm that the event args still carry the descriptor and old value.